On the financial statements page, clicking the year arrows quickly (back one year, then forward again) can leave the page showing figures that don't match the year in its header. If the load for the year just left finishes after the load for the current year, its totals overwrite the correct ones. The page must always show the figures for the year it names, whatever order the loads finish in. It must also not report a stale error or stop showing its loading state too early.

Today `LoadAsync` sets `IsLoading`, awaits `_journalAppService.GetEntriesAsync(null, new DateTime(Year, 12, 31))`, then builds the period and cumulative dictionaries from whatever comes back and calls `RaiseDerived()`. Nothing ties a response to the call that asked for it. Two quick year changes start two overlapping loads, and the last one to finish wins. That can be the earlier, stale year. The `finally` block has the same problem: the first load to finish clears `IsLoading` while the newer one is still running. The `catch` can also show an error from a request nobody cares about anymore.

I'll keep a counter field. Each call increments it and remembers its own value. After the await, a call whose value no longer matches bails out before touching any state. The `catch` does the same. The `finally` only clears `IsLoading` and raises `IsEmpty` and `HasAnything` when the call is still current. Cancelling with a token would look tidier, but it depends on the journal service honouring one, which I'd need to check. The counter is self-contained and handles failures the same way as successes. The check has to sit right after the await, before the dictionaries are filled, so a stale call writes nothing.

The test should hold the previous year's response, go back a year, come forward, let the current load finish, and only then release the held one. After that, `Year` should still be the current year and `TotalIncome` should still equal its value from the first load.